Owners of a business account cannot see the invitations they have already sent from the chat account overview. They should see each pending invitation with its email, role, link, expiry and who sent it, and expired ones should be clearly marked so they know to re-invite. Malformed entries from the server should be ignored rather than shown. The chat tests should also stop being forced to run one at a time if they no longer share state.

ChatBusinessAccountOverview.FromDictionary reads the business_accounts payload into a list of accounts. I want that parse to also carry each account's sent invitations: a list the owner can manage, with an expiry check and the inviter's name taken from invited_by. My test for this feeds a payload straight through ChatJsonSerializer.Create().DeserializeObject rather than going through a listener, because only the parse matters here. The owner role should give CanManageMembers. Of the three invitations, the one with no id should be dropped, so SentInvitations holds two. The second entry has no role or invite_url, and it must still parse. I use expiries in 2000 and 2999 so that IsExpired gives a fixed answer whatever the clock says, and I check that InvitedByName reads "Ann".

ChatApiRequestTests and AccountAccessTests both sit in the "Chat server" collection. Its comment says each test points chat_api_base_url at its own listener, so the tests have to run one at a time. I am taking both classes out of that collection so they can run in parallel again. This is only correct if chat_api_base_url is no longer one shared setting that parallel tests would overwrite. I still need to check how the request tests set their listener's address. I also need to check whether any other class still refers to the collection name. If nothing does, any collection definition left behind is probably dead and can go.